Two menu bugs need fixing. Every time the "Main" scene loads, it brings another Escape-handling exit object, and each one persists into later scenes, so they pile up after a trip to the garage or a level and back. Also, when Turkish is the saved language and the player has money, the main menu money line comes out in English rather than "Toplam Para : …". Only one exit handler should remain, and the totals should display in the chosen language. The menu tests should cover both cases and a garage-to-Main round trip.

The BackKey test builds "Main" with a factory that adds a gameexit, but it throws the created component away. So it can only check that Escape lands back on "Main". It cannot tell whether the second load of "Main" left a duplicate behind. Right now gameexit calls DontDestroyOnLoad on every instance it starts, so each visit to "Main" adds another survivor. I am changing gameexit so the first instance is kept and later ones remove themselves. To pin that down, the factory will collect each exit into a list. After the round trip the test asserts that the first exit is still alive and the second is null, which means the second component was destroyed.

The language bug comes from ordering. menumanager can apply Turkish first, and then lang reads the totals and writes the English "Total Money : …" strings over the Turkish ones. The existing language test only checks a zero balance right after the switch, so it never notices. I will add a fresh run that sets lang 2 and para 70 before the menu builds, and then expect "Toplam Para : 70". Testing a non-zero amount matters because it shows the value was actually read and not just left at its default.

For the garage money label, the test currently checks the label once after setting para. I will extend it to go back to "Main", step twice, and check that the label still reads "Total Money: 250". That should catch any persistent object that duplicates or drops the label after the round trip.